In the connection-size and connection-format parsing, every branch that turns a reference such as "Param12", "ProxyParam3", "AssemExa5", "Assem2", "ProxyAssem1", "Array4" or "ConstructedParam7", or a plain size, into a number keeps the conversion result in a variable called result000. The name says nothing about what it holds, and the same opaque name repeats across nine branches, which makes the code harder to read and review. The branches should use a descriptive name, with no change at all to parsing, error messages or which entries match.

Each branch of the size and format parsing works the same way. It takes the context string, strips a known prefix such as "Param", "ProxyParam", "AssemExa", "Assem", "ProxyAssem", "Array" or "ConstructedParam", and passes the rest to EdsConvert.ToEdsUdint with bounds 0u to uint.MaxValue. The plain-size branch instead passes the whole context to EdsConvert.ToEdsUint with bounds 0 to 65535. The result goes into result000. If its Result flag is false, the branch clears the out values, sets the size enum to Decimal or the format enum to Nothing, and returns a MyResult<ConnectionManager> failure built from the section, the entry and result000.ErrorMessage. On success, ReturnValue becomes number, or in the plain-size branch it is boxed into sizeInstance along with the UINT enum.

The trouble is only the name. result000 gives no hint that it holds a parse outcome, and the trailing digits suggest a series that does not exist. Each branch declares its own variable inside its own block, so one name repeated everywhere is not a conflict. It just reads badly. Other parser and manager code is getting the same treatment: the icon-lookup locals become iconFolder and sharedProdSimIconfolder, and the EDS copy locals become edsSrcDirInfo, edsSrcFiles and icon. I want this file to match that.

I am renaming it to parseResult in every branch. I considered names tied to each prefix, such as paramNumberResult or assemNumberResult. They would add nine names where one does the job, and the branches already show which prefix they parse through the Substring argument. A single consistent name keeps the branches parallel, so a reader can compare them side by side and spot real differences, such as the 65535 bound in the plain-size branch or the type tests on ParamN and ProxyParamN. I am also leaving the branches as they are rather than folding the repeated parse-and-fail blocks into a helper. That would change structure and risk small differences in which out parameters are reset. This task is about naming only.

There are few edge cases, but I need to check scoping. Each declaration sits inside its own if/else-if block, next to its own number local in every branch except the plain-size one, so reusing parseResult cannot clash, just as result000 did not. I also need to replace every read of the variable: the Result check, the ErrorMessage in the failure text, and the ReturnValue read. A missed one would fail to compile, which at least makes the mistake obvious. The failure strings, bounds and enum assignments stay exactly as they are. Other oddities, such as the "Not any Assem entry." message in the ProxyAssem branch and the ConnetcionManager spelling, are outside this change.

Nothing outside this method refers to these locals, so no other code needs to change with them. I should still search the file for any leftover result000 after the edit.

Tests should confirm that behaviour is unchanged. "Param12" should still resolve against a ParamN numbered 12 and not against a ProxyParamN with the same number. A plain size of 70000 should still fail with the ToEdsUint error text inside the "[section] - entry - " prefix, while 65535 succeeds with the UINT enum. A malformed suffix such as "AssemExaX" should return the same failure message as before, with formatInstance null and formatEnum Nothing.